Converting a list whose items have a nullable property, such as an int? Grade, into a DataTable fails, because DataTable columns cannot be typed as Nullable<T>. Separately, the table built from a single object ignores the table name the caller passes and uses the type name instead. Both conversions should work and honour the requested name.

The list-to-table helper adds one column per PropertyDescriptor, typed as prop.PropertyType. For an int? property that is Nullable<int>, which DataColumn rejects, so any model with an optional field cannot be converted at all. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. The column then becomes int, and null values should probably end up as DBNull in the row. I need to check that the row-filling loop stores a null as DBNull.Value rather than as a raw null. Converting back through DataTableToList has to read DBNull into a null int? again. The object-to-table method has a similar gap. It names the table after type.Name even though it receives a TableName argument, so the caller's name never reaches the table.

A test should build a list in which one item has Grade set and one has it left null. It should assert that the Grade column type is int, that the first row holds 3 and the second holds DBNull.Value, and that a round trip yields 3 and null. For the single-object path, it should assert that TableName equals the name that was passed in.